Several helpers in the misc utility class are hard to read: the colour-packing routine uses hexadecimal shift amounts, the timer formatter uses meaningless names like num, num2 and num3, the millisecond clock divides by a bare hexadecimal literal, and the hero-name lookup uses a generic str variable. Maintainers have to decode each one before they can trust it. The wanted outcome is code whose intent is obvious at a glance, while every result stays exactly as it is today, so no callers are affected.

The colour packer shifts alpha by 0x18 and red by 0x10, which are just 24 and 16 bits. Its comment already explains the ARGB layout by byte position, so writing the shifts as 24, 16 and 8 makes the code agree with the explanation. GetUtcMSec divides ticks by 0x2710L, which is 10,000, the count of 100 ns ticks per millisecond that its comment names. TimeSpan.TicksPerMillisecond has the same value and says what it means, so I use it rather than a decimal 10000 that would still be a magic number. In GetHeroName, the only change is renaming str to name. The switch, the explicit cases and the default that falls through to "DT" all stay as they are.

GetTimerTime copies mstime into num for no reason. It then builds num2 and num3 by dividing by 100 and then by 60. I drop the copy and call the intermediates totalSeconds and totalMinutes, because that is the role each one plays in the format string. I also return the formatted string directly. I keep the divide by 100 and the modulo arithmetic exactly as they are. The format string "{0:D1}:{1:D2}:{2:D2}" also stays, because this is a pure readability pass and the output must not shift. Whether the parameter name fits the divisor is a separate question that I am not answering here.

None of the public signatures change, so callers need nothing. A test should pin the current outputs. It should check that r 0x12, g 0x34, b 0x56, a 0xFF packs to 0xFF123456 and that an alpha of 0xFF survives the cast to uint. It should cover GetTimerTime for zero, a value with non-zero parts in every field, and one that wraps past the minute. It should check each HeroType mapping plus the default, and compare GetUtcMSec against UtcNow.Ticks divided by 10,000 within a small tolerance.